Every test that opens a scene goes through Host.Start from the Example namespace, so each test file has to import Example. The harness should offer a scene-opening step of its own, like Do and Show, that tests call directly. That keeps test files free of the sample host's namespace.

Right now each fixture, including the lesson-61 one, reaches into Example for Host.Start with a scene name, such as Host.Start("Menu") or Host.Start("61"), to load a scene. It then drives the scene with the harness's own Do, Show and Until helpers. Opening a scene is the only reason for the using Example line, and it ties the tests to the sample host. I'd rather have the harness expose an Enter method next to Do, which the tests probably inherit. Then the helpers Open, Reach, Lesson, Tab and the pause helpers all call Enter("Menu") or Enter with a scene id, and the import can go. Keeping Host.Start behind a local alias would leave the dependency in place.

Every test file that opens a scene needs the same swap, and the base class needs Enter itself, whose behaviour should match Host.Start. The existing facts, such as SafetyEquipManagerKeepsCallbackAndEquipName, should pass unchanged. That way they confirm Enter loads the scene exactly as before. In the Start-scene test that launches the program directly, the expected flow now includes clicking BtnStart before the load. Its timing probably needs a check against the scene's current behaviour.